The costume screen's "part of pack" tab misbehaves around the weekly time-limited pack. The window is worked out from the device's local calendar date but compared against UTC time, so players whose time zone is ahead of or behind UTC see the pack info at the wrong hours. Outside the window the tab can also stay visible from an earlier costume. Separately, swapping driver models on this screen should not leave behind duplicated meshes and materials.

In the pack-tab logic, `time` is `DateTime.UtcNow`, but the week anchor is built from `DateTime.Today`, which is the local date. It then subtracts the UTC day of week. Near midnight, or in zones far from UTC, the local date and the UTC date differ, so the 80-hour window moves by a day. Anchoring on `time.Date` keeps the whole calculation in UTC. The same fix is needed wherever this window is computed, and probably also in the channel pack screen and the vehicle screen, so that all of them agree. There is a second bug in the same block. When the costume belongs to "pack.timelimit" but we are outside the window, nothing happens, so `packTab` keeps whatever state an earlier costume left it in. I need an explicit `SetActive(false)` for that case. A test should fix a UTC time just inside and just outside the window and check the tab's visibility when switching from a normal pack costume.

When copying driver meshes from the temporary model, reading `.mesh` and `.material` creates instance copies on an object we destroy straight after, so each swap probably leaks assets. Reading `sharedMesh` and `sharedMaterial.mainTexture` avoids those copies. The target renderer's `.material` stays as it is, because setting its texture should only affect that one driver.